The personal-vehicle blip is created with a bare magic number (225) passed to SET_BLIP_SPRITE. This makes the code hard to read and easy to get wrong. The sprite should be expressed by a readable name, and the blip should look exactly as it does today.

When the player stores or leaves a vehicle, the code makes it persistent and adds a blip. It then calls SET_BLIP_SPRITE with the literal 225, sets the colour from ConstVars.VehicleBlipColor, and names the blip from the vehicle model. Nothing says what 225 stands for. The same cleanup is happening elsewhere: the blip colours become BlipColor.Yellow instead of (BlipColor)5, and the session request uses a named request type instead of 69. This call site should match.

I'll pass (int)BlipSprite.PersonalVehicleCar. I keep it cast to int because the raw Function.Call needs the numeric sprite id. Going through a Blip.Sprite property would also work, but it changes more than the goal needs. I still need to check that PersonalVehicleCar really is 225 in the BlipSprite enum the project references. A quick check should confirm the blip still shows the same personal-car icon with the yellow colour.